When an IM address from the server cannot be parsed, the contact keeps it but labels it as a Microsoft messenger. That is wrong, because nothing shows it is one. Such addresses should be kept with a type saying the service is unknown, with no value lost.

Right now, for each non-empty imAddress, ContactIM.TryParseUri is tried. If it fails, the fallback builds a ContactIM with IMType.Microsoft, puts the raw text into the address fields, uses an empty string for one field and uses "IM_" plus the counter as the id. The raw text does survive, but the type is a guess with no basis, so anything that keys off IMType (display, round-trip to other formats) treats an arbitrary string as a Microsoft account. The fix is to give the fallback an Unknown type and keep everything else as it is: raw text in every field but one, same id scheme, counter still advancing even for empty entries.

IMType.Unknown probably needs to exist, or at least be checked for. Any switch over IMType elsewhere, such as serialization or UI mapping, needs a look so that Unknown is handled. The comment is corrected to match. A test should feed an unparseable address and check that the type is Unknown, that the raw text is preserved and that the id is "IM_" with the counter. It should also check that parseable addresses are unaffected.